When a renderer under a UISortBehaviour has an empty material slot (a null entry in sharedMaterials), init does not cope with it. Empty slots should stay empty and in the same position, while every real material still gets its sorted copy. Renderers with gaps in their material arrays should initialise cleanly.

Right now the loop over m_renderer.sharedMaterials passes each material straight to dictionary.TryGetValue. A null key makes that throw, so one empty slot aborts init for the whole hierarchy, and isInit never gets set. Even if that call were skipped, the code that builds the copy would have nothing to copy. I could filter nulls out of sharedMaterials before the loop. That would shift later materials into earlier slots, though, and change which submesh draws with what. So I keep the slot: when the material is null, I add null to the list and continue. The array written back keeps its length and order.

The list also feeds m_mats. Other code probably walks m_mats to set clipping and render queue, so nulls there would probably fail later. I add only the non-null entries. The test should give a child renderer a real material plus a null one. It then checks that the null slot is still null after init, and that the real slot shares the same copy as the other renderer.